In the Pop9Shark lock, the flag that tracks whether every fish is finished is a single letter named `t`. That makes the unlock check hard to read. Give it a descriptive name so the code says what it means. Unlock behaviour and the saved data must not change.

When a fish is finished, Pop9Shark marks it in `m_FishFinish`. It then loops over the array, appending each value and a semicolon to a StringBuilder, trims the trailing separator and saves the string under `m_OperationName + "Key2"`. In the same loop it ANDs every entry into a boolean called `t`. When that boolean stays true it calls LockOpen and turns `m_Triggers[3]` white. The logic is correct; the only problem is that `t` gives no hint that it means "all fish finished."

I'll rename it to `allFinished` and leave the non-short-circuit `&` and the loop as they are. Rewriting the check with something like a LINQ All call is possible, but it would mean a second pass over the array or restructuring the save loop, and that goes beyond a rename. This matches the naming cleanups elsewhere: `check`→`max`, `item`→`bag`, `pagpEntry`→`dragEntry`. Nothing else refers to the local, so a test only needs to confirm that the lock still opens once every fish is finished and that the saved string is the same.